A few spots in this manager class still use single-letter names that make the code harder to follow than it needs to be. The restart loop that removes wave entities counts with `d`. The loading-bar method takes its fraction as `a`, and the comments even have to explain what `a = 0.5` means. The actor setup copies the same component into two throwaway locals, `a` and `b`, just to read one field. I want these renamed or removed so the intent reads directly from the code. Behaviour must not change at all. This is purely for readability ahead of further work in this area.

Right now the restart path walks every slot of `world.EntitiesBitMask`, including inactive ones, with a loop counter called `d`. For each slot it calls `EntityHasComponent` for `WaveComponent` and calls `RemoveEntity` only when that check passes. `SetLoadProgress(bool loadingLevel, float a)` maps `a` onto the bar. A level load that follows a level unload gets `.3f + a * .7f`. A standalone load or an unload back to the menu passes `a` straight through. An unload followed by another level gets `a * .3f`. In the actor setup, after `actorComponents.SetElement`, the code pulls the element into `a` to check `lookupName`, then pulls it again into `b` to pass `lookupName` to `entityWorld.SetIndex`.

None of this is a bug. The problem is that the names tell the reader nothing, and the two locals in the actor block look like they might hold different values when they don't. I'll rename `d` to `entityIndex` and `a` to `progress`. I'll also rewrite the example in the comment so it says "progress 0.5" and still works out to 0.3 + 0.35 = 0.65. In the actor block I'll drop both locals and index `actorComponents[actorIndex]` directly.

I could keep one well-named local there instead of indexing twice. I'd rather index inline, because `ActorComponent` is probably a struct read by value and `actorIndex` is already right there. That does mean two reads instead of one. It's the same number of reads as before, since `a` and `b` were both separate reads. The value can't change between them because nothing writes to `actorComponents` in between, so behaviour stays identical.

`SetLoadProgress` is public, so renaming its parameter only matters to callers that use named arguments. I still need to search the project for `a:` on calls to it, and I expect to find none. The other renames are local. A test would just confirm the bar values stay the same. A progress of 0.5 should show 0.65 when loading from a level and 0.5 on a menu unload, and 0.66 on a level-to-level unload should show about 0.2. The restart should still clear every wave entity, and named actors should still be registered in the index.